The device-information getters in the GardaTia.Configs namespace (product type, processor type, hardware information, serial number, firmware version and MCU UID) are out of step with how return codes are used elsewhere in the codebase. They treat a different code than the rest as "command not supported", and each success message is sent to the ViVOConfig callback tagged with its own per-operation code. Callers that filter or route on callback codes cannot treat these messages the same as other configuration messages. The getters should recognise the unsupported-command result and tag their success messages like the rest of the configuration code.

Each getter follows the same shape. It sets Profile.getComm(ident).bypassCheck to true, calls a SharedController method such as device_getProductType, device_getProcessorType, device_getHardwareInfor, config_getSerialNumber, device_getFirmwareVersion or device_getUIDofMCU, and then branches on the RETURN_CODE. An "unsupported" result returns null quietly. RETURN_CODE_DO_SUCCESS sends a log line prefixed with Constants.DEVICE_LOG_PREFIX_SUCCESS through IDT_Device.sendViVOConfigCallback and returns the value. Anything else goes to the else branch, which I am not touching.

The unsupported test compares against RETURN_CODE_NOT_SUPPORT. The mode-switch code in KBToHID and HIDToKB is being moved to RETURN_CODE_UNSUPPORTED_COMMAND for the same purpose. If the controller reports an unsupported command under that name, a check against the older code probably never matches. The getter would then fall through to the error branch instead of returning null, and a device that simply lacks the feature would show up as a failure. I am switching these six checks to RETURN_CODE_UNSUPPORTED_COMMAND so they agree with the mode-switch code. Return codes elsewhere are being renamed in the same way: TIMEOUT_ERROR becomes RETURN_CODE_ERR_TIMEDOUT, and BAD_RESPONSE_ERROR becomes RETURN_CODE_ERR_CMD_RESPONSE. That suggests the older names are being retired across the project.

The callback codes are the second part. Each success message currently carries a bespoke code, for example RETURN_CODE_GET_PRODUCT_TYPE_SUCCESS, RETURN_CODE_CFG_GET_SERIAL_NUMBER_SUCCESS or RETURN_CODE_GET_UID_OF_MCU_SUCCESS. I could keep a distinct code per operation, but the message text already names the operation, for example "Get Firmware Version: ". The other config classes are moving all their informational callbacks to RETURN_CODE_SDK_VIVOCONFIG_MESSAGE, including places that wrongly used RETURN_CODE_VP3300_KERNEL_ERROR for a success. Using that one code here too lets a listener recognise every ViVOConfig progress message the same way, and it drops the dependency on six separate enum members.

Return values stay as they are. The getters still return null for unsupported, and on success they return the same data: the hex string of productType, the processorTypeStr mapping, hardwareInfor, serialNum, firmwareVersion and _uidOfMCU. Only the message tag and the unsupported comparison change. One thing to watch is that null now really means "unsupported". Callers that display or persist these values should already handle null, and I should check that they do, because this case may start firing where it previously did not.

The related edits in the terminal/EMV, ICC settings and USB-mode classes have to land together with this one. If they do not, the codebase mixes old and new names, and any enum member that is removed will break the build. I still need to search the rest of the project for remaining uses of RETURN_CODE_NOT_SUPPORT and the per-operation success codes before retiring them.

A test should mock the controller so that it returns RETURN_CODE_UNSUPPORTED_COMMAND and check that each getter returns null without sending a callback. A second case should return RETURN_CODE_DO_SUCCESS with known data and check that the returned string is unchanged and that exactly one callback arrives tagged RETURN_CODE_SDK_VIVOCONFIG_MESSAGE, with the expected prefix and text. A third case should use some other failure code to confirm that the else branch still runs.